The purchase handlers for cars, colors and disks play the buy sound by passing a bare `0` to the sound system. That number hides which clip is meant and breaks silently if the clip order changes. The calls should name the buy sound explicitly so they read clearly and stay correct.

In the purchase switch in PurchaseUI, the "Auto", "Color" and "Disk" branches each update purchase state, refresh their UI, call SoundSystem.Instance.AddClipAndPlay(0) and then serialize. The literal 0 is an index into whatever clip list SoundSystem holds, so the reader has to know that slot 0 is the purchase sound. Since no other code file changes alongside this one, the SoundsEnum type with a BUY member probably already exists, and AddClipAndPlay probably already has an overload or signature that accepts it. Both of those need a quick check before relying on them.

I'm replacing each 0 with SoundsEnum.BUY rather than adding a named int constant in PurchaseUI, because the enum is the shared vocabulary for sounds and keeps the mapping in one place. I still need to confirm that BUY resolves to the same clip as slot 0, so the audible behavior stays the same. I should also check the "UpGrade" branch and other callers for the same bare index. A test should pin down that each purchase type triggers the BUY sound.